Clicking Refresh on the trigger table while it is still filling can make marks show up twice. The table should list each mark exactly once after a refresh, with rows in the same order as the reader's list.

Right now OnClearTimeMarkerTable runs ClearTriggerTable at once when it is called on the UI thread, and posts it only when InvokeRequired. The reader posts rows with BeginInvoke, so row inserts queued before a refresh are still pending when the clear runs. They land afterwards, and then the reader adds the same marks again, so some marks appear twice. I'll post the clear whenever the handle exists, even on the UI thread, so it runs in order after the rows already queued. Without a handle it still clears directly. This has to be done the same way in both table controls.

Related to this, InsertTrigger puts a marker with an equal time after the existing ones. The reader seems to keep equal-time markers in the opposite order, so I'll switch the test to >=. One test clicks dymi_Refresh partway through filling 60 marks and waits for 60 rows. Another checks that the column order matches reader.TimeMarkers when a mark of another type has the same time.